In Configuração > Motivos Padrões, the place combo box on the default reason form shows raw enum names such as DisagreementCreate rather than the readable captions users see elsewhere, for example in grid views. The form should show those same descriptive captions so that users can understand which place they are choosing.

Today the constructor of DefaultReasonForm fills cboPlace by looping over Enum.GetValues of DefaultReasonPlaceEnum and adding each value with place.ToString() as its description. The user therefore sees identifier names. The readable captions probably already exist for grid columns through Helpers.GridViewExtensionsHelper. Its GetDefaultReasonPlacesExtension, keyed by DefaultReason.FieldsName.PlaceId, returns a key/value set. I'll reuse that instead of building a second mapping on the form, so that the grid and the form stay consistent. The key is not the enum itself, so I cast it through int back to DefaultReasonPlaceEnum. That keeps the enum as the combo's value, which means ComboBox.Select and Selected go on working for edit and save. It is worth checking that the helper returns every enum member and that its keys cast to int cleanly.

The UI test that opens a reason for edit currently expects the combo to show nameof(DisagreementCreate). It needs to expect DefaultReasonPlace.EnumDescription.DisagreementCreate, and it should still check that OK saves the edited reason.